When a room is taken out of an apartment's room list, the room still reports that apartment as its owner. Its back-reference goes stale and later logic treats it as still assigned. Removing a room from an apartment should release the room's link to that apartment, while rooms that still belong, or that have moved to another apartment, stay untouched.

HandleRooms in BApartment walks the current Props.Rooms and works on each room's Props.Apartment link. It only ever looks at rooms that are in the list now. A room that was dropped since the last pass is never visited, so its Props.Apartment keeps pointing at this apartment. To find those rooms I need the previous membership. The apartment only holds the current list, so I'll keep a NonSerialized snapshot of the rooms last handled. I'll seed it in the constructor after Props.Rooms is resolved, and refresh it on every HandleRooms call. It is runtime-only state because serialization already works through roomGuids.

On each pass, a room in the old snapshot but missing from Props.Rooms gets its apartment cleared. This happens only if it still points at this apartment, so a room that was reassigned elsewhere keeps its new owner. The null check covers the case where the snapshot was never built. A test should remove a room and assert that its Apartment becomes null. It should also move a room to a second apartment and assert that the link to the second apartment survives.